This command module is written against the HostMgd/Teigha host API, so it only builds for that host. We need it to compile and run as an AutoCAD plugin, on the Autodesk.AutoCAD managed API. The command code itself should keep working the same way.

Today the file takes Runtime, ApplicationServices, DatabaseServices, Geometry and EditorInput from Teigha and HostMgd, next to a set of obmevel namespaces. The AutoCAD assemblies expose the same type names under Autodesk.AutoCAD.* namespaces, so command attributes, Application, Editor, transactions and geometry types in the body should resolve once I point the imports there. I am switching these namespace imports rather than qualifying each use, which keeps the body untouched. The same swap has to happen in the other command and panel files. A few of those still import Teigha namespaces with no obvious AutoCAD counterpart, and those need a separate look.

Importing Autodesk.AutoCAD.Geometry next to the obmevel imports probably makes Point3d ambiguous, because some other imported namespace likely declares its own Point3d. A file-level alias, Point3d = Autodesk.AutoCAD.Geometry.Point3d, pins it to AutoCAD's type in one place. Where Point2d clashes in the same way, it needs the same alias. Members that differ between the two APIs also still need checking. The test is that the project builds with no ambiguous-name errors and the commands register and run in AutoCAD.